The raid menu has three related problems. If a teammate has no character data and the player owns only main characters, opening the raid menu never finishes. It should leave that teammate out instead. When a raid resets to full dragon HP after the player has been mid-raid, the level dropdown should come back with every unlocked level and the highest one picked. Reopening the menu mid-raid must not change the chosen level. Finally, embarking, cancelling and embarking again puts the player's first character into the party twice. It should appear once.

In the teammate setup, a teammate with null playerCharacters gets randomTeammateExceptMainCharacter(), which picks one of the player's own characters whose characterType is not 1. If every owned character has characterType 1, there is nothing to pick, and the menu apparently never returns. My fix is to skip the teammate unless GameState.me.playerCharacterIds has at least one character with characterType other than 1. Checking before the call, rather than changing the picker, keeps the picker's contract simple. A test should open the menu with the extra characters removed, under a timeout, and expect the teammate list to be just 22 and 31.

The dropdown is handled in two branches. The branch that fills the options probably needs to turn dropDownButtonObject back on, since the other branch likely hides it. Otherwise a raid that resets to full HP leaves the dropdown hidden. The menu also sets the value to the last option every time it is shown, which would overwrite the player's level mid-raid. So I only select the highest level when raidHpPercentLeft is 1. Tests should set the HP percent back to 1.0, call ShowMenu, and expect "Level 1 | Level 2 | Level 3". They should also call ShowMenu at 0.5 and expect the dragon to stay at Level 1.

On embark, GameState.me.playerCharacterIds[0] is appended to teammatesCharacterIds, the same list playerRaidData holds. Cancelling never removes it, so a second embark adds it again. A Contains guard makes the append happen once. The test embarks, cancels, embarks and accepts, then checks that the party holds 22, 31, one random 12 or 13, and 11 exactly once.